In the viewer, if I navigate deep into a record with many blockades (say the last of ten) and then select a record with fewer blockades, the shorter record does not display properly. It should show its own blockades, with the grid holding its six rows, the particle count reading 6, its sample record bound, and working navigation ("6 of 6"), with no errors raised.

When a record is selected, the selection code stores `_currentRecord`, sets `_ignoreblockadeDataUpdates`, and then replaces `blockadeDataStreamBindingSource.DataSource` with a new `BlockadeBindingList<Blockade>` built from the record's `DeData`. The binding source still carries the position from the previous list. If that position was 9 (the tenth blockade) and the new list has only six items, the old position lies past the new list's end. That is probably what breaks the grid, the details text and the later bindings when moving from a long record to a short one. My fix is to set the binding source's `Position` to 0 before swapping the data source, so the new list starts from a valid index. Resetting before the swap, rather than clamping afterward, keeps the out-of-range state from ever meeting the new list. Whether other binding sources need the same reset still needs a look.

The test loads an archive with two records of 10 and 6 blockades, orders them by `DeData.Count`, selects the longer one and presses >| (`buttonItem11_Click`) to reach "10 of 10". It then selects the shorter one and checks that the grid has 6 rows, that the rich text shows "Particle Count" followed by 6, and that `saveRecordBindingSource` holds that record's `DeSampleRecord`. It presses >| again to expect "6 of 6", and asserts that `host.Errors` is empty. The `System.Globalization` using in the test file is unused, so I drop it.